The test suite for the form-builder activities is thin and inconsistent. The control test only dumps rendered HTML to a fixed temp path and asserts nothing. The start-form tests carry their own private way of invoking StartForm and unwrapping its JSON. I want real assertions across the controls, and I want every test class to invoke and unwrap activities the same way, so that regressions in the generated Alpaca JSON get caught.

Today StartFormTests has a private static Start helper. It runs StartForm through WorkflowInvoker, casts the FormPayload output to a dictionary, and returns the inner JObject. It throws the dictionary away, so a test cannot check the payload's other keys, such as FormTitle. The control and text-field tests need the same unwrapping, plus a way to feed a payload into a control and to render. I'd rather have one shared static Forms class with Start, Add, Json, Field and Render than copy that logic into each class. Once that exists, the private helper in StartFormTests is redundant, so I drop it.

In the first test I keep the full StartForm invocation with the submit button and template settings, because those are what the test asserts on. I hold on to the payload dictionary, pass it to Forms.Json, and add an assertion that payload["FormTitle"] equals "Order". The unbound-arguments test invokes a bare StartForm and unwraps it through Forms.Json in one line. Its assertions stay as they are, since the behaviour itself isn't changing, only how the tests reach it.